Every Android page renderer that exists only to send a Google Analytics screen view overrides OnElementChanged without calling the base implementation. It sends a hit on every element change, including when the page is detached and there is no new element. That means a single page can be counted more than once. It also means Xamarin.Forms' own renderer setup is skipped. Each of these renderers should keep the normal PageRenderer behaviour. Each should report exactly one screen view when its page is attached and none on detach, so the analytics numbers are accurate.

Today each renderer's OnElementChanged goes straight to creating a tracker with GoogleAnalytics.GetInstance(...).NewTracker(App.TrackingID), sets a screen name and sends a ScreenViewBuilder hit. It never calls base.OnElementChanged. The class summary in this file even says so, and a comment in the CardsetListPage renderer admits the method runs on detach too, so one page may report more than one view. There are two problems. Skipping the base call probably leaves PageRenderer's own element wiring undone. And a detach, where e.NewElement is null, is counted as a view.

The fix is the standard Xamarin pattern. I call base.OnElementChanged(e) first, then return early when e.NewElement is null, and leave the tracking code as it is. I am not caching a tracker or moving the hit to an appearing event. The point here is only correctness of attach versus detach, so the creation of a new tracker per attach stays. The renderer that wraps its analytics in a try/catch gets the same two statements before the try. That way the base call is not swallowed by that handler and the guard applies uniformly.

The same edit has to go into every renderer that follows this pattern: About, Activities, Progress and ListSystemSetting here, and the Study, Quiz, SlideShow, Matching, Card, CardsetDetail, CardsetList, CardList, CardsetEdit and PremiumFeatures renderers elsewhere. Comments and summaries that say "every element change" need rewording to "every attach", and the detach case should be noted. A test should pin down two things. An element change with a non-null NewElement sends exactly one hit. A change with NewElement null sends none and still runs the base handler.